Pressing "move animation down" when no animation frame or step is selected currently misbehaves instead of doing nothing. The sequence list and the recipe's animations should stay exactly as they were, so the command is harmless in that state.

AdjustAnimationOrder looks up the sequence with CadScriptDocument.GetAnimationByStepId(currentViewId). When no frame is chosen, that lookup can come back null. The method then carries on to ViewModel.AnimationSequences.IndexOf(null) and the neighbour arithmetic, which probably leads to a wrong move or an exception. The simplest fix is to return early when the lookup gives null. That matches how the method already ignores moves past either end of the list. I would rather do that than teach the index logic about -1 or disable the command, since the guard covers both up and down moves in one place.

The test adds one sequence and runs MoveAnimationDownCommand with nothing selected. It then asserts that the same sequence instance is still the only entry in viewModel.AnimationSequences and in recipe.Animations. Separately, the collapse-ancestor walk gets a null check on parent.Parent so it can handle reaching the root.